The try/catch blocks around the blocking receive calls in the client are crammed onto single lines. They are hard to read and break the brace style used in the rest of the code. They should be laid out in normal multi-line form, with behaviour left exactly as it is.

In two places the client sets client.Client.ReceiveTimeout to 5000 and calls client.Receive(ref server). A SocketException becomes an empty byte array, which the caller then reads as a refusal. After that the timeout goes back to 0. Each try and each catch, body included, sits on one line. That sets these blocks apart from the surrounding code and makes a breakpoint on the fallback assignment awkward. The fix is purely a formatting one: each try and catch gets braces on their own lines and the body indented. The exception type, the empty-array fallback and the timeout reset all stay as they are.

The server program's receive loop uses the same one-line style. There the catch filters on SocketError.ConnectionReset and continues. I'll reformat it the same way so the client and server read consistently, keeping the when filter unchanged. No behaviour moves, so no new test is needed. Existing behaviour worth keeping covered is a join with no reply within the timeout being treated as a refusal, and the server loop surviving a connection reset.